The WPF volumetrics code refers to rock-volume evaluation methods and Monte Carlo simulation states by names that do not match the members the enums define, and each view uses its own spelling for the same method. This code should use the enums' actual member names (AreaXNet, NetRockVolume, AvDTopDepth, AvDTopAndBaseDepth, AvDGRV, and BeginSimulation for the running state), so the project builds and every panel identifies a zone's method the same way. The mapping of methods to the rock-volume objects they drive should stay as it is.

This file decides how a zone's rock volume was evaluated from zone.Volume.RockVolumeEvaluationMethod. It sets three flags: isAreaThickness for the area-times-net-pay method, isAreaXNetPay for the net-rock method (the comment admits the name is misleading), and isVolumetric for the three AvD-style methods that all write to AvDRockVolume. Today those comparisons use AreaXNetPayThickness, NetRock, InlineRock, OutlineRock and ProbRock. The MMRA input view, the report view and the helper that returns the active rock-volume object each spell the same methods differently, and most likely none of these spellings match what VolumeEvaluationMethod actually defines. The same probably holds for SimulationEvents.Simulating, which this file compares against in two places.

I only change the names. The roles stay as the comments describe: AreaXNet sets isAreaThickness, NetRockVolume sets isAreaXNetPay, and AvDTopDepth, AvDTopAndBaseDepth and AvDGRV set isVolumetric. That matches the helper in the other file, which maps AreaXNet to AreaXNetPayRockVolume, NetRockVolume to NetRockVolume, and the three AvD members to AvDRockVolume. I could rename isAreaXNetPay or make the flags exclusive, but doing that alongside the rename would mix a behaviour change into what should be a pure correction. The two engine checks switch to BeginSimulation and otherwise keep their structure. The mcIsIdle expression requires the same Event to equal two different values at once, so it can never be true. I am not changing its logic here, but it needs its own look.

Other files have to move in step. The report view labels, the MMRA wizard (which also uses AvDOptionsTypes.WaterContactSample members such as ProdArea, PercentFill, GRV and Contacts), and the rock-volume helper all need the same canonical names. Any other file still using an old spelling probably fails to compile, so the build is the first check. I also want a search for leftover names, especially anything that stores the method or the event as a string.

Tests should cover each of the five methods and check that the right flag is set and that the P-values come from the matching rock-volume object: AreaXNet reads the area-by-net-pay values, NetRockVolume reads NetRockVolume, and all three AvD methods read AvDRockVolume. For the engine properties, a test should check that the notSimulating and notPaused flags follow BeginSimulation and Paused as expected.